On the phone-bill line tables (Belrator_BillIndex_List, Belrator_CusCard_list and belrator_cusstock_list), GetMaxId does not return what its name says. It returns the next Num, the highest plus one, so an empty table reports 1. Anyone reading a call to GetMaxId expects the highest Num already in the table. It should return exactly that, and 0 when the table is empty, so the name and the result agree.

Today each of the three classes holds its own static BillTable and repeats the same ten one-line wrappers: GetMaxId, Exists, Update, Delete, DeleteList, GetModel, both GetList overloads, GetRecordCount and GetListByPage. Each forwards to the table. GetMaxId is documented as "the next Num: the highest plus one", which is why an empty table gives 1 and the value after the inserts is the last returned Num plus one. Because the wrappers are copied three times, changing the meaning of GetMaxId would mean editing three identical places, and they could drift apart. So I'm moving the shared wrappers into one generic base class, typed by the line model and built from the table name plus the column renames. belrator_cusstock_list still passes its mapping from PTypeID_, KTypeID_, KTypeID2_ and UnitID_ to PTypeID, KTypeID1, KTypeID2 and UnitID. Each class keeps only its own Add. The bill-index Add keeps its EDITIONNAME parameter and passes the call through to the base Add. The card and stock Add still take a Belrator_BillIndex_List line and insert it as a raw row. GetMaxId in the base then returns the plain highest Num.

I still need to check whether BillTable.GetMaxId has other callers that rely on plus one before I decide where to drop the increment. I also need to check every caller of these three classes that uses GetMaxId to choose a new Num, because they would now collide with an existing row. The tests should pin down 0 on an empty bill-index table, and that after a series of inserts GetMaxId equals the Num the last Add returned, on all three tables.